The friend menu hides or disables its two invitation buttons (entries 3 and 4) on apps that should get them. When the app version is newer than the invitation version in the application settings, or has the same leading parts plus extra ones, the buttons show up unusable. Players on current builds therefore cannot send invitations. Those buttons should stay enabled whenever the app meets the required version.

When the friend menu is set up, it compares the `available_invitation_version` string against the game version one part at a time. Each part is parsed with `float.Parse`, and the result goes into `currentconditionIsAvaiable`. Today the comparison sets it to false when the game version runs out of parts first or when the required part is larger. It sets it to true when the required part is smaller. Given how the buttons come out, every result is probably inverted relative to how the flag is read later, so a newer app loses the invitation buttons. The simplest fix is to swap the value assigned in each of the three break branches and leave the loop and the flag's later use alone. Reworking the consumer instead would touch more code and risk the layout. I still need to check what the flag holds when the loop ends without breaking (equal leading parts), because that branch keeps whatever it started with.

I'll cover this in the account test, since it already has a logged-in session. Its steps are: build the menu in the scene with a button prefab, five labels and empty callbacks, set the invitation version on the application settings, and call `SetUp`. After a frame, it reads the book's contents grid. For both "0.9" and "1.0" it should find exactly five `GameUIButton`s, with every `UIWidget` under them enabled.